During a run there is no way to get back to the main menu, and the mouse pointer needs to be drawn by the game itself. While adding that, tidy up the card drawing and tooltip code. Hovering a card should always show its full tooltips, trait entries included, and the options that turn those off should go. In combat, the modifier label in the top-left must stay readable and keep its hover tooltip once something sits in that corner.

Today `Card.Render` takes a trailing `showTooltips` flag. It defaults to true and only gates whether a hovered card adds `GetAllTooltips(s)` beside its box, at r.x + r.w + 3. `GetAllTooltips` has a similar `showCardTraits` flag, also defaulting to true, which decides whether the `cardtrait.` glossary entries go at the head of the list. Both defaults give the full behaviour, and the menu and cursor work going into `G` needs neither switch.

I want to drop both parameters rather than keep them as unused options. A hovered card will then always show its tooltips, and the list will always start with its traits, then the meta's `extraGlossary`, then what its actions explain. `showTooltips` is the last parameter, so removing it cannot shift any positional arguments before it. Any caller that passes false, by position or by name, will stop compiling, and I still need to check whether such callers exist and what they expected. The unused `ListExtensions.GetModulo` helper can go in the same pass.

Alongside this, `G` takes on the corner menu button at (2, 2), which saves the state and opens `MainMenu` as the meta route, and it draws the cursor when the route allows it. Because that button takes the top-left corner, the combat modifier label and its tooltip anchor move down by 18, the label's box from y 4 to y 22. A test should check that hovering a card still adds its tooltips with the trait glossary entries first. It should also confirm that the modifier tooltip still appears when its moved box is hovered.